The table-function reference AST node and its builder are full of casts that do nothing. The type-id getter casts Db2Constants.TableFunctionReference to int. The setters and builder hooks for FunctionExpression and CardinalityClause cast `this` to Zenletia.Common.AST.BaseBuilder before passing it on. These casts make the generated-style code harder to read and review, and they hide the places where a conversion really is needed. I want these casts gone, with no change in behaviour, in line with the same cleanup across the other DB2 AST node files.

Both the node and its nested Builder return the type id as (int)Db2Constants.TableFunctionReference. The FunctionExpression and CardinalityClause slots call SetValue and SetBuilder with (Zenletia.Common.AST.BaseBuilder) this as the owner argument. I take the builder to already be a BaseBuilder, since the sibling files call the static BaseBuilder.CreateMemberProxy with the builder as its argument. That makes the owner cast an identity upcast that the compiler applies on its own. The int cast only compiles away cleanly if the constant is already an int, or converts to one implicitly. I need to confirm that against Db2Constants before relying on it, because if it were an enum, dropping the cast would break the build.

I am only removing casts whose target type matches the implicit one. The explicit cast on `builder` to IAstBuilder<Db2TableFunctionExpr> and IAstBuilder<Db2CardinalityClause> stays. It bridges from IAstBuilder<TNode>, and dropping it would only compile if that interface is covariant in its type parameter. I am not going to assume that. The null check on FunctionExpression, with its ArgumentNullException message, stays as it is. CardinalityClause keeps accepting null, since it is optional.

Nothing else in this file depends on the casts. The same pattern shows up in the other AST and matcher files, and they get the same treatment. Overload resolution is the one edge case to watch. If SetValue or SetBuilder had an overload that took a more specific owner type, removing the upcast could pick a different method. I still need to check the MemberProxy signatures to rule that out. The existing tests should cover this. A test should pin down that the type id is unchanged, and that setting FunctionExpression and CardinalityClause, either directly or through a builder, still attaches them to the same owner. A null FunctionExpression should still throw.